Each report button checks for, deletes and then reopens its text file in C:\Tempp, but the three calls spell the path three ways: doubled backslashes, forward slashes, and a mixed form. Comments say Windows folds them all into one file, which readers must take on trust. I want every exists check and delete to use the same spelling as the writer that reopens the file. Each run should still leave only its own output.

In the reverse-curve routine, at both places it writes ReverseCurveVersine.txt, FileExists gets "C:\\Tempp\\ReverseCurveVersine.txt" and DeleteFile gets "C:/Tempp/ReverseCurveVersine.txt". OpenTextFileWriter then opens "C:\Tempp\\ReverseCurveVersine.txt" in append mode. VB string literals have no escape sequences, so the doubled backslashes are real characters. Whether the check and delete hit the file the writer opens depends on Windows path normalization, and the comment above the first block leans on that. That is fragile reasoning. If the delete ever misses, append mode would add this run's output to the last report. I'll copy the writer's exact literal into FileExists and DeleteFile, so one spelling names the file in all three calls, and drop the comment sentence about differing spellings. I won't also rewrite the writer's literal; keeping it unchanged limits the edit to the lines that differed. The lowercase "c:\Tempp" passed to CreateDirectory in the Else branch stays as it is.

The same pattern appears in the other curve forms: Rcurve, CompC4pt (including its Sample.xlsx check), Form21, RevCurve4pt, Ccurve, CwoTr4pt, NewCCurve3Pt and NewCwTr3Pt. Their comments need the same cleanup, and I still need to search the rest of the project for other forward-slash spellings. A test should run a calculation twice with the file already present and confirm the file holds only the second run's output. It should also confirm that the first run creates the folder and file when C:\Tempp is missing.